Several helpers in this file misbehave. A writer stays open when its target file is missing. A failed operation still reports success. ReadLine throws when a code isn't present. Generated keys come back mostly as '?'. A decrypted file stays locked afterwards. Callers should get an honest result, an empty value for missing codes, usable keys, and released files.

The cleanup at the top only closes oWriter inside the File.Exists(sPath) branch. If the file is already gone, the writer is never closed before oWriter is set to null, so I close it first and unconditionally. In the method that logs "The process failed", the catch writes to the console and then falls through to return true. A caller can't tell it failed, so the catch should return false. ReadLine calls lLines.Find, which returns null when no line contains sCode, and then dereferences it with Replace. Coalescing to an empty string lets the existing IndexOf("=") check run, and the method returns its empty sValue. The test for a missing code changes from expecting NullReferenceException to expecting "".

GenerateKey decodes the raw DES key bytes with ASCII. Every byte above 127 becomes '?', so the keys lose their variety. Masking each byte to 7 bits keeps every character within ASCII, and the key still has the same length. DecryptFile reads the CryptoStream to the end but never closes it, so the file stays open. Closing the stream after ReadToEnd should also close fsread underneath it, which I should confirm. A test should open the encrypted file with FileShare.None after decryption, and should check that '?' stays rare across many generated keys.